The console driver for the racing example cannot exercise several things the real game does. There is no way to send the app to the background and bring it back, to sign in to Play Games or out, or to save the player's data to the cloud and load it back. The platform only exists once an invitation arrives, not from launch as in the game. Mistyped video networks silently fall through to Unity ads. The state report can fail when the scenery has no mesh. The driver should cover these paths so they can be tried by hand.

The driver reads commands from standard input and dispatches on the first word. Today it knows run, show, video, opponent, invite and quit. Its `video` branch checks for chartboost and treats every other word as unity, so a typo loads a Unity rewarded video without any complaint. Nothing calls `Multiplayer.Room()` at startup, so the platform is created lazily. That differs from the game's launch, and any cloud callbacks would have nowhere to be wired before the first command. The report at the end prints scenery stats whenever a `MeshCombiner` exists, and it reads `mesh.vertices[0]` without first checking that the `MeshFilter` has a mesh.

I create the platform right after seeding the random state, ahead of the command loop. I hook `GameSaved`, `GameLoaded` and `SavedGameFailed` to print short "cloud:" lines, because saving and loading probably finish through these events and not right away. That is also why the `cloud` command does nothing except call `SaveGame` or `LoadGame`. For `signin`, `signin silent` and `signout` I call `SignIn`, `SignInSilently` and `SignOut` directly and then print whether `IsSignedIn()` holds. A silent sign-in that fails shows up as "no" and needs no special handling.

For `app pause|resume` I do what Unity does and send `OnApplicationPause` with true or false to every object in `EngineHost.SceneObjects`. This is better than reaching into the GUI or the `GameManager` to set a paused state, because it exercises whatever handlers the scene really has. The new solo-race test relies on that: sending the message to the GUI pauses the race and shows the pause panel. After the broadcast I call `Report()` so the effect is visible.

Bad arguments throw `ArgumentException` with a message naming the unknown word, the same way for video, app, sign-in and cloud. There is one thing to check: the first comparison uses `Arg(words, 1)`, but the fallbacks read `words[1]` directly. A bare `app` or `cloud` will therefore probably fail on the index rather than with my message. I need to look at what `Arg` returns for a missing word and how the loop handles exceptions. For the scenery report, I guard on the mesh being non-null as well as the combiner existing, so the report stays quiet before the meshes are combined.

Tests pin the behaviour underneath all this rather than the console text. The pause test checks the Paused state and the active pause panel. The new scene test checks the combined scenery mesh's vertex count, the position of one vertex, and that the original trees are hidden. The sign-in and room-creation tests are being removed from the platform tests, so this driver becomes a manual way to walk those paths. The rest of the dispatch stays as it is.